Dragging the scale handles around a selected layer does nothing useful today. Every pointer handler on the handle throws a not-implemented exception, so pulling a corner to resize a layer fails at once. Dragging a handle should resize the layer while the opposite side stays fixed. This has to work when the layer is rotated and should respect the lock-ratio setting the scale picker already exposes. The layer must not shrink below the assist frame's extend, and the assist should snap back onto its target when the drag ends. Resizing by hand is a core editing action.

Right now the handle class implements OnPointerDown, OnDrag and OnEndDrag, and each one only throws NotImplementedException. The builder that creates the assist adds one of these components per corner with nothing else. The handle has no idea which corner it sits on, and nothing is wired to the ScaleAndRotateAssist that owns it. I need a public direction vector on the handle, and the builder needs to set it from corners[i]. That way a handle knows whether it pulls right or left, up or down. The signs also allow a pure edge handle such as (-1, 0).

In Awake I take the assist from the parent, the panel RectTransform from the parent, and the RectTransform of the assist's caculater. On pointer down I record the panel's anchoredPosition and sizeDelta, plus the pointer position local to the caculater rect. I measure in the caculater's space and not in screen space because the layer may be rotated. I expect the caculater to be the frame that carries the layer's rotation, so local deltas run along the layer's own axes. I should confirm that it does. Scaling the delta by direction makes pulling outward grow the size on every side. Only the dragged side should move, so the centre shifts by half the size change along direction. That offset is in layer space, so I rotate it by the panel's localRotation before adding it to the original anchored position. Then I hand the position and size to assist.SetRectTransform and call CaculateAssist. On end drag I call FollowTarget.

For the locked ratio I use Common.Instance.LockRatio and AspectRatioForScale, the same values ScalePicker sets when its lock toggle changes. The size includes the frame's extend, so I take extend off the width, divide by the ratio, and add extend back. The minimum clamp is assist.extend + 1 on both axes. It goes after the ratio step, so a clamped size can break the ratio slightly, which I accept. An edge handle with a zero component leaves that axis alone, except that with the ratio locked a zero y component still has its height follow the width.

A test should drag a (1, 1) handle on an unrotated layer and check that the bottom-left corner stays put. It should do the same on a layer rotated 90 degrees, drag inward past the minimum and check the clamp, and check the locked-ratio height.